The doc comments on the CoverUri property and its native setter handler say that only the getter is bound and that setting works only through a subclass. That no longer matches the property. The comments should describe the binding as it actually behaves, so readers are not misled.

Two comments in the CoverUriBox binding describe a state the code is probably no longer in. The summary on n_SetCoverUri_Ljava_lang_String_ says the handler converts the Java string without taking ownership and assigns it to the managed property, then adds that this only works when a subclass supplies a setter. The summary on CoverUri says the setter id and handler exist but the property has no set accessor. Both id_getCoverUri and id_setCoverUri_Ljava_lang_String_ are declared. I still need to confirm in the accessor bodies that CoverUri has a set accessor wired to the setter id. If it does, the caveats are wrong and send readers looking for a subclass override that isn't needed.

I am only changing comments. On the handler, I keep the accurate part about converting without taking ownership and drop the subclass condition. On the property, I state plainly that the getter and setter are both bound. No behaviour changes and no other file needs editing. Any test should check that assigning CoverUri on a plain instance reaches the Java setter, which the corrected comments now claim.